Several test classes each carry their own private helper for cutting one panel's section out of a screen print. CombatTests and RoundTests also each have their own copy of the "save folder past the tutorial" setup. The copies have drifted apart: some keep the final newline and some drop it, some use ordinal comparison and some do not, and some stop at the first unindented line rather than at the next header. I want one shared way to read a panel and one shared way to get a hangar-ready save. That way every test reads screens by the same rules.

In AchievementLanguageTests, the `Panel(screen, name)` helper finds "[name]\n" with a plain `IndexOf`. It then finds the next "\n[" after it and returns everything from the header up to and including that newline. If there is no next header, it returns the rest of the print. If the header is missing, it returns null. StoreTests has a near twin that passes `StringComparison.Ordinal` but cuts at `end - at`, so its section loses the last line's newline. CombatTests and RoundTests use a regex `Section` instead. It takes the header and then only the lines that start with two spaces. Those two classes also each build a seeded folder that has run "frames 600" once, and then copy it per test in `HangarData`.

So four files answer the same question in three slightly different ways. A test that moves between classes, or an assertion copied from one to another, can quietly change meaning. For example, "text: 2 / 2\n" matches a section that ends with a newline but fails one that does not. I'd rather fix one behaviour in the shared `Play` helper and have every class call `Play.Panel`. The tutorial-skipping setup should live there too, as `Play.PastTutorial`, so the seeded folder is built once for the whole run, not once per class.

The achievement and language assertions are the strictest consumers, so the shared helper has to satisfy them. Several of them end in "\n" on what is probably the last indented line of the panel. Examples are "text: The Big Score\n", "text: Langue\n", and the reversed Arabic line ending in " \n". The shared version must therefore keep each line's trailing newline, which the Store variant did not. Absence must still give null, because `Assert.Null(Play.Panel(...WhatsNewPanel))` depends on it, as do the restore and coin-shop checks. I'd also keep the comparison ordinal. The achievement copy used the culture-sensitive `IndexOf(string)` overload, and these prints carry French and Arabic text. A literal bracketed-header match should not depend on the current culture.

There is one behavioural difference I need to check. The regex version ends at the first line that is not indented, while the IndexOf versions run to the next "\n[". If a screen print ever has an unindented non-header line inside a panel, the two give different sections. I'll look over the combat and round assertions to make sure none of them relied on the shorter cut. They mostly check "text: 0\n" or a PauseButton line inside a single panel, so either rule probably works for them.

The move itself is mechanical in this file. I drop the private `Panel` and switch each call to `Play.Panel`. That covers the FitoutBottomButtons badge, the AchievementsPanel list, the leaderboard panels, the languages and options panels, and the what's-new checks. No assertion text changes. In CombatTests and RoundTests I replace `Section` and `HangarData` with the shared calls. I'll also check whether `Regex` is still needed there; CombatTests still parses the score with it. In StoreTests, `Panel` goes, and its `Hangar` helper still needs a look to see if it overlaps `PastTutorial`.

The existing assertions are the test of this. If they all keep passing unchanged across the four classes, the shared helper reproduces what each caller needed. It would also help to pin down two things in `Play.Panel` directly. A panel that is last in the print must be returned through its final newline. A missing panel must return null rather than an empty string.